RollerRow's code is hard to follow because of vague local names. SetNumber takes a parameter called `s`, which reads as if it were related to the sprite fields `s1` and `s2`. In SetDigit, `frameName` actually holds a format pattern, while the real frame name lives in `frameName2`. Rename these so the code says what it means, with no change in behaviour.

In SetNumber, the parameter `s` holds the value to display. A value of -1 hides both sprites. Any other value goes through Digit1 and Digit2 and then into SetDigit for `s1` and `s2`. Sitting next to those sprite fields, `s` looks like another sprite, so I'm renaming it to `number`. In SetDigit, the local `frameName` holds the pattern "d{0}", and `frameName2` holds the formatted result. That result is either "d" plus a digit from 0 to 9, or "dc" for anything outside that range. It is compared against `sp.name`, cached there, and passed to SetSprite. Naming the pattern `frameFormat` and the result `frameName` matches what each one holds.

This is a rename only. The -1 check, the 0 to 9 bounds, the "c" fallback and the name-caching guard stay exactly as they are. All the names involved are locals or a parameter, so no caller outside the class needs updating. C# callers pass arguments by position, unless some caller uses a named argument `s:`, and that is probably worth a quick search. A test here would only confirm the existing behaviour. SetNumber(-1) deactivates both sprites. In-range digits select "dN". An out-of-range digit selects "dc". SetSprite is skipped when the sprite name already matches.